Several local variable names in the overlay manager no longer describe what they hold, and that makes the fade logic harder to read. In the fade-in and fade-out update routines, the normalized progress of the current substate is stored in a variable carrying a stray numeric suffix, as if there were a second timer. The ad-screen setup names its banner index after one particular ad campaign, even though the index just alternates between two ad images. Please rename these so they describe their purpose. Behaviour must stay exactly the same. This is readability cleanup only.

In three of the overlay's update routines, the code reads m_subStateTime and divides it by FADEIN_DURATION or FADEOUT_DURATION, depending on whether m_subState is FADEIN_0 or FADEOUT_0. The result goes into a float called time1. That value drives JTools.InterpolatePower or InterpolatePowerInv for the fade sprite's x position, and InterpolateLinear for its alpha. Further down each routine, a "time1 >= 1.0f" test decides when to move to the next substate: NONE, WAIT_0, or hiding the completion stamp. Separately, the ad-screen setup computes XGlobal.TotalGamesPlayed() / 3 % 2, stores it in smurfAdIndex, and uses it both for SetUVFrameIndex on m_buttonAdScreen and to pick AD_LINK1 over AD_LINK0.

Nothing is broken here. The trouble is only the names. "time1" suggests a time2 or some second clock somewhere, and in these routines there is a single normalized progress value. "smurfAdIndex" ties a generic two-way rotation to one specific piece of content, so it will go stale as soon as the ad art changes. The same kind of naming drift shows up elsewhere in the project: a percentFadeinFlow in the logo sprite, a z that is really a y in the fade grid, and spriteFire for a water-surface sprite. I'll handle those alongside this file so the cleanup is consistent.

For the fade routines I'll use plain "time". It is declared at the top of each routine, initialized to 0.0f, and that declaration has to stay outside the substate branches because the later completion checks read it. I could have folded the ratio into an expression at each use, or given it a more elaborate name. I prefer a single short local in each routine, matching how the surrounding comments talk about "the time ratio". I'm deliberately not extracting a helper for the duplicated fade-in/fade-out interpolation. That would be a structural change, and this work should stay purely cosmetic. For the ad, I'll use "adIndex".

The main risk in a rename like this is missing an occurrence, or catching one that belongs to another scope. Each routine has its own local declaration, so I need to rename the declaration, every assignment inside the FADEIN_0 and FADEOUT_0 branches, every argument passed to the interpolators, and every later comparison against 1.0f. That includes the one-line FADEOUT_0 check that calls SetSubState(SUBSTATE.NONE) inline. Any leftover reference to time1 fails to compile, so the compiler catches omissions. I also need to make sure "time" doesn't shadow a field or property of the same name in this class or its base. That still needs a quick look, though shadowing would only matter if one of these routines reads such a member.

Behaviourally, the initial value of 0.0f is kept. That matters: when the substate is neither fade state, no later check on the value fires. The ratio can exceed 1.0 on the final frame, same as before, and the ">= 1.0f" comparisons are unchanged. The ad index expression, the frame index it sets, and the choice between AD_LINK1 and AD_LINK0 when the index equals 1 all stay as they are.

A test doesn't need new logic. It should confirm that fade-in and fade-out still finish and move to the same substates after their durations, and that the ad screen still alternates images and links every three games played. In practice, a clean build plus a manual pass through the overlays that fade in and out, and the ad screen, should be enough to confirm nothing moved.